The item export code is hard to read and review. It holds a document preset in a variable called `preferenceMoved`, uses a misspelled, misleading name for the item's offset from the baseline grid, and saves and restores the caller's export range settings through casts to unrelated COM enum types. Sibling export code has the same problem with names like `dp`, `p`, `styles2` and `CellStyleGroups`. I want names that say what each value is, and range save and restore that keeps the values' own types. Export behaviour must stay exactly as it is today.

In three places the export routine saves `exportParameter.ExportRange` and `exportParameter.PngExportRange` before forcing both to `All`, and writes them back afterwards. The save step casts the values to `idExportRangeOrAllPages` and `idPNGExportRangeEnum`. The restore step casts them back to `Export.ExportRanges` and `Export.PngExportRanges`. The property is assigned `Export.ExportRanges.All` directly, and the restored value is cast to `Export.ExportRanges`, so the property is probably already of that type. The trip through the InDesign enums adds nothing. It works whatever the numeric values are, and it suggests to a reader that some conversion matters when none does.

I plan to let `var` take the property's own type and assign the saved values straight back. Mapping explicitly between the two enum families would be the other route the code hints at. That route would only make sense if the property's type were one of the InDesign enums, and the restore casts show it is not. Dropping the casts cannot change which value gets restored. The worst it can cause is a compile error if I have the property type wrong, and the build will tell me straight away. I also want to check that no other caller relies on the `id...` enum form of these saved locals. They are local to each block, so that is unlikely.

In the page-per-item branch, `preferenceMoved` holds the `DocumentPreset` that is fetched by name, deleted if it exists, rebuilt with zero margins, bleed and slug, sized to the item plus bleed on each side, and used to create the new document. It is deleted and released at the end. Nothing about it is "moved". I am renaming it `documentPreset` everywhere in that block, including the final `Delete` and `FinalReleaseComObject`. That also makes it match the table export code, where `dp` becomes `documentPreset` with the same rebuild pattern.

`itemLasPosition` is the item's top, `itemBound[0]`, minus the source grid's `BaselineStart`. It is then reduced modulo `BaselineDivision` to place the item so the new page's grid lines up. `itemBaselineOffset` describes that value. The existing comment's example of bleed 10, offset 25 and division 12 giving 9 should still read correctly once the name changes. The negative case, where the offset exceeds the bleed and the page grows, stays untouched.

Across the other files the same cleanup applies. `p` becomes `pdfPreset` in the PDF export, including the log line, the `Export` call and the release. `CellStyleGroups` becomes camel-cased. The four `styles`/`styles2`… loops that collect used style names become `paragraphStyles`, `characterStyles`, `tableStyles` and `cellStyles`, with matching count names. This has to happen both in the collection pass and in the removal pass that counts down. I need to rename each reference inside its own scope so no loop ends up reading another collection's count. I also want to keep every `FinalReleaseComObject` paired with the right object. The restore-only-on-success behaviour described in the comment is a separate concern. This pass leaves it as it is, and it deserves its own look.

No behaviour should change, so the tests I want are regression tests. After an item export, `ExportRange` and `PngExportRange` on a shared `Export` instance equal their values from before the export. For the separate-document path, the page is the item size plus twice the bleed, and the item's top follows the baseline formula in the example above. The named document preset is gone from `app.DocumentPresets` afterwards. PDF export still logs and uses the named preset, or falls back to the first one.